The redirect URL helpers build query strings that break in two ways. Special characters in keys and values are inserted raw. The multi-parameter overload joins pairs with semicolons instead of ampersands. Redirect targets then receive mangled or merged parameters, and both overloads should produce standard, correctly encoded query strings.

Today getRedirectString formats "{0}?{1}={2}" with the raw parameter and value. Any space, ampersand, equals sign, question mark or non-ASCII character in them changes how the target page parses the query. The NameValueCollection overload has the same problem. It also ends each pair with ';' and then strips the last character. The target page will probably read "a=1;b=2" as a single parameter a whose value is "1;b=2". I'll encode each key and value with HttpUtility.UrlEncode and change the separator to '&'. The trailing-character removal stays, so it now strips the final '&'. I'm leaving pageURL unencoded because it is the path the caller already built, and encoding it would break slashes and any scheme.

Edge cases: if the collection is empty, the Remove call strips the '?' itself. Since that code stays, an empty collection returns just the pageURL. A null value comes back from UrlEncode as null and formats to an empty string. UrlEncode writes spaces as '+', which the receiving page should decode back to spaces. Callers that already pre-encode their values will now be double-encoded, so I need to check the call sites. Tests should check three things: that "a b&c" round-trips through HttpUtility.ParseQueryString, that two pairs come out joined by '&', and that the string has no trailing separator.